On the member info screen, three things go wrong. The profile photo does not load, because the photo address is built without the member's folder; the server keeps a member's photos under that member's id. Checking, blocking and unblocking a member fail, because the request does not carry the signed-in user's access token, so the block label and the block action do not match the server. The route request also always goes to one fixed Google host, so it cannot be pointed at another backend, such as a test server. All three need to work.

Today the screen turns a stored file name into a photo address by putting API_URL and "/media/user/" before the file name. So "a.jpg" becomes API_URL + "/media/user/a.jpg". The server serves a member's photos under that member's id, so the address has to become API_URL + "/media/user/" + UserID + "/" + file. The comment above that code has to give the same example with a member id. The chat screen receives this full address later, so fixing it here also fixes the photo there. When MainProfileImage is null I leave it null, as now. The ListDetailsScreen builds its addresses the same way from pic.user_id, so the two screens will agree.

For blocking, IsUserBlocked, BlockUser and UnBlockUser all get _token.ToString(). Token is a model object, and ToString on it probably does not return the bearer string, so the server would reject every call. That explains why the label and the toggle in blockThisUser are wrong. Other screens already pass userToken.access_token, so I do the same in all three calls. I could add a ToString override on Token instead, but that hides the intent and could change behaviour wherever Token gets printed.

GetRequestURL puts a fixed Google host in front of the directions path. I build it from EnvironmentSetting.GOOGLE_API_URL plus "/maps/api/directions/json", the same way API_URL already works, so the member tests can send it to the backend fixture. The setting's default has to stay the real Google host so the app behaves as before. Tests should check three things: the photo address includes the member id; the block label matches what the server reports when the screen opens; a block followed by an unblock changes the server's state. They should also confirm that the route request reaches the test backend.